The main window's event handlers still carry the default Form1_ prefix: the Load, FormClosing, Move, Deactivate and Activated handlers, plus the region labels and comments that mention them. The form is treated as the main form, frmMain, so these names are misleading and make the handlers harder to find and discuss. The handlers should be named consistently after the main form, and the comments that refer to them should match. Loading, positioning the character, hiding it on minimize, and the sad exit animation when closing must all work exactly as they do now.

Right now the main form's lifecycle handlers are named Form1_Load, Form1_FormClosing, Form1_Move, Form1_Deactivate and Form1_Activated. Each except Form1_FormClosing sits in a region with the same label. Several doc comments refer to them by name: the FormClosing summary mentions Form1_Deactivate, the Move summary says Character is null until Form1_Load has run, and the help-file comment contrasts Environment.CurrentDirectory with what Form1_Load uses. The designer's InitializeComponent subscribes all five under those names. There is nothing functionally wrong. The trouble is that the Form1 prefix doesn't match the main form's name, so the code reads as if these belong to some other form.

The clean fix is a rename, not a wrapper or alias. I'll rename each handler to a frmMain_ prefix, update the matching region labels, and fix the comments so they point to the new names. A forwarding stub under the old names would only keep the confusion alive. Leaving the names and changing just the comments would make the comments wrong.

The subtle part is the manual unsubscriptions. FormClosing detaches the Deactivate handler before calling SaddlyExit, so hiding the form doesn't fire the Deactivate handler and hide the character before its exit animations play. Further down, the method that plays "RestPose", "Sad" and "Hide" detaches the FormClosing handler. Another method detaches Deactivate before calling SaddlyExit. All of these use -= with a new delegate, and delegate removal matches on the target method. So every one of these references has to point at the renamed method. The compiler will flag any it cannot resolve, but I'll still check each one so none is left half-renamed. The designer file has to change at the same time, or the build breaks on the five event wirings. I'll check the designer's event list rather than only relying on the build. I'll also search the rest of the project for any other Form1_ references, such as other forms or reflection-based calls. I expect none, but I want to confirm it.

For verification, the project should build cleanly. On startup the character should appear near the bottom-right of the form with the load-time offsets, which shows Load is still wired. Moving the form should keep the character beside it with the 25 px horizontal offset. Minimizing should hide the character, and restoring should show it again. Deactivating and activating the window should behave as before. Closing should play the sad exit sequence in full rather than having the character vanish early, which proves the Deactivate detach still hits the renamed handler.